Firmware upload over XModem can start a background transfer worker before the freshly set-up xmodem is confirmed Idle. When it is not Idle, the set-up is cancelled and redone while that worker may already be running. Only a transfer on a ready xmodem should start.

In the retry loop, each pass calls SetupXModem(port, fw_binary_data) and then immediately starts SetupXModemWorker(port).RunWorkerAsync() before checking xmodem.State. If the state is anything other than XModemStates.Idle, the loop calls xmodem.CancelOperation() and goes around again. So every failed pass has already launched a worker, which then gets its transfer cancelled under it. Later passes stack up more workers on the same port. Only the last pass, the one that sees Idle, should ever have a worker running.

The fix is to start the worker inside the Idle branch, just before the break. Then at most one worker is started, and only once the set-up is ready. Moving the state check earlier would not be enough, because the worker start would still sit on the failure path. I also update the comment above the loop so it describes the new order.

A test should check that when the first set-ups report a non-Idle state, no worker starts until a pass reports Idle, and that exactly one worker runs.